The best-ask scan in the depth yellow strip treats a MaxValue ask differently from the bid side: it only wins if it comes before any lower ask. A MaxValue ask should always win, as on the bid side. Teardown in Dispose should also not race with threads reading the market-maker dictionaries.

Today the ask loop takes an item when bestAsk is NaN or when AskPx is below bestAsk and bestAsk is not MaxValue, then breaks if it just stored MaxValue. The not-MaxValue guard adds nothing, because the loop has already broken by then. The real gap is order: when a lower ask is found first, a later MaxValue ask never beats it, so the result depends on list order. Per the task it should mirror the bid side, which I probably need to check. I'll have a MaxValue AskPx win outright and keep the existing break. The NaN-first and lower-price paths stay as they are.

In Dispose, _bidMarketMakers, _askMarketMakers and _level2Dictionary are set to null without taking _dictionaryLock. Other code that works on them under that lock could see them vanish part-way through. Nulling them inside the same lock closes that window.

Tests should pin down two cases. A list with a lower ask followed by a MaxValue ask must return MaxValue. A MaxValue ask followed by lower ones must also return MaxValue.